At the automatic delivery door, reading a whole ticket sends its unload lines to the door, but its pieces are not marked as delivered. Only a single piece read delivers anything, and that read counts the article's quantity even when the piece was already delivered, so reading the same piece twice inflates the ticket's delivered-pieces total. A ticket-level read should deliver every piece not yet handed over, together with its services. The piece count used for the total should include only pieces actually handed over now, so repeated reads leave the total unchanged.

Right now `GetQuantidadeTicketPeca` takes the first article of the ticket with the given item number and returns its quantity, or 1 when the quantity is null. It ignores the status. A piece that is already 'E' still reports its full quantity, and a caller that adds this value to the delivered total (probably the conveyor code behind `tck_TotalPecasEntregues`) counts it again. `UpdateTicketPecaPartielDelivery` marks exactly one undelivered article with that item number as 'E', stamps the date and operator, and sets its services to 'E'. Neither method has any meaning for "the whole ticket". With item 0, probably no article matches, so the count comes back 0 and nothing is delivered.

I'd rather make item 0 mean "every article of the ticket" in both methods than have the caller loop over items. That keeps one entry point for piece reads and ticket reads, and the count and the delivery use the same filter: matching item, or any item when 0, and status not 'E'. The count then sums quantities, treating a null quantity as 1. I materialise the list before summing because a database-side SUM over no rows gives null and would break the cast to int. Excluding delivered pieces also covers a re-read, which now returns 0. In the update I take a list before mutating and loop over it. Each service lookup has to use the article's own `tkp_NumeroItem`, not the `Item` argument, or item 0 would touch no services. One `SubmitChanges` at the end keeps the work in a single batch. The order matters for callers: the count has to be read before the delivery marks the pieces, or it will see nothing left. That still needs a look at the call sites.

The tests should pin down that a ticket read leaves every article of that ticket at 'E'. They should also cover a second ticket with three pieces in 'D', where the same piece is read twice. That test should expect one door line, statuses D, E, D, and a delivered total of exactly 1.